In the built scenes, a cat bought from the SHOP's NYANKO shelf (the tutorial's AddCat step among them) has no balloon to come down under. GameController's purchase path has nothing to show, so the arrival cannot be seen, cannot be hastened with a tap, and the tutorial cannot go on. After buying the cat, the tutorial should move on to the "new cat has come" line and then the clerk's request for the astragalus. The purchased cat should descend under its balloon, burst when it lands or is tapped, and let play continue.

The prefabs section of this scene builder already makes the picture prefabs (m_twiceCropPrefab, m_bakeryPrefab, m_orderFormPrefab) and the move demo. It makes nothing for the cat balloon, and in CoreWired the GameController gets no balloon prefab. GameController.NyankoPurchase probably expects one to instantiate. So after the tutorial purchase the cat never arrives, and the flow stalls before SPEECH9.

I'll add a small builder next to the other prefabs. It makes a "CatBalloon" object carrying CatBalloonAnimationManager, with child exSprites "Cat" and "Shadow" assigned to m_CatSprite and m_Shadow. Under the cat goes "BalloonList" with one "Balloon" carrying BalloonAnimationManager, whose m_CatBalloonManager points back to the manager. The balloon needs a BoxCollider, sized 2×2×1 here, or a tap cannot reach it. One balloon is probably enough, since the code likely iterates whatever sits under Cat/BalloonList; that is worth checking. The prefabs are built in one step and GameController is wired in CoreWired. I'll keep the result in a static field and assign it to GameController.m_BalloonCat there, found through b.Root("GameController"). That relies on the prefab step running before CoreWired, so the call order needs a look. A static field is simple but could carry over between builds if it is never reset.

The test should start at AddCat, buy on the NYANKO shelf, and tap the balloon to hasten it. It should then check that the log, in order, has the arrow on NyankoShelf/NYANKO, money going from 500 to 400, SPEECH9, and AKINDOSPEECH4, and that the step ends at PurchaseAstragalus.